When I pick a different duplicate as the best, mark one as bad, or resolve duplicates in a folder, the new keep and duplicate choices are lost after a restart. These decisions should persist in the cache like other photo state, so no review work is lost.

Right now, the bulk resolve in MainViewModel only changes photos in memory. When it promotes an alternative, it sets IsBestInGroup, IsUserKeep and Status to Keep. When it demotes an item, it clears those flags and sets Duplicate, then counts the update. None of this is written to the cache, so the stored rows still hold the old flags. SetDuplicateAsBest and MarkDuplicateAsBad in the other partial have the same gap. I'll call _cacheService.EnqueueSave on each photo right after its fields change, at every promote and demote site. That covers the auto-promoted topRemaining and every peer touched in SetDuplicateAsBest's loop. Queuing per photo at the point of change is simpler than tracking a changed set and saving it afterwards. It also means early exits can't skip a save.

The test should check the stored rows, not just the in-memory objects. After SetDuplicateAsBest, the copy's row should have IsUserKeep set. After MarkDuplicateAsBad, the original's row should. After the same-score resolve, the copy's row should have it cleared. Reading the row soon after the call probably relies on Row, or the queue, flushing pending saves, and that still needs a look.